Several Android screens store a value in a single-use local variable purely to pass it to the next statement, such as a tapped task or a list of view holders. Inline these throwaway locals so the handlers read more directly, without changing behaviour.

In this screen, the task list's ItemClick handler first copies mTasks[e.Position] into a local and then passes its Id to TaskDetailActivity.Start with the Accepter tab. The scroll listener's OnScrollStateChanged does something similar. When IsScrolling is false, it stores the result of GetViewHolders(firstVisibleItemIndex, lastVisibileItemIndex) in a local and then loops over it to call LoadImages on each holder's Images. Neither local is used anywhere else, so each is only an extra name. The same pattern appears in other user screens, the POI search callback and the accept-amount hint span, and I'm cleaning them up together.

Inlining keeps evaluation order and the number of calls the same. The index still happens once, inside the lambda when the click fires, and GetViewHolders still runs once per scroll-state change, only when not scrolling. No edge cases change: an out-of-range position behaves exactly as before. There is nothing new to test, but tapping a task should still open the Accepter tab, and images should still load once scrolling stops.